In the 300-question quiz mode, moving forward with the next button or back with the back button changes which question is displayed, but other logic that depends on the current question position stays on the old question. It should follow the question that is actually on screen.

The next and back handlers for the 300-question mode enable both buttons and step count300 up or down by one. They then fetch the question with db.GetQuestionone using count300 and the entry at questionPlay[count300 - 1], and store the result back into that slot. So count300 is one-based and questionPlay is zero-based. There is also a separate field, index, that probably tells other handlers which questionPlay entry is current, for example when an answer is recorded. Neither handler touches it, so after navigation it most likely still points at the previous question.

The simplest fix is to set index to count300 - 1 right after count300 changes in both handlers. That keeps it in line with the slot the handlers already read and write. I would not rework the code to use only one counter, because other code likely reads both. I still need to check where index is set and read elsewhere, such as the initial load and any answer handlers, to confirm they use the same zero-based meaning. A test should go forward and back a few steps and confirm that an answer is stored on the displayed question, including at the first question.